Sprite loading for main-story voice menu assets always fails when the base name contains the "ID" marker. The ID parsed from the text after that marker throws instead of returning a number. Names ending in "ID" followed by digits should parse to that number, so the asset key and lookup can be built.

Right now ParsedId comes from BaseName.Substring(BaseName.LastIndexOf("ID") + 0). That substring starts at the marker itself, so the text handed to uint.Parse always begins with the letters "ID". It can never be all digits, and every name that carries the marker throws FormatException before AssetHandle.PackHeader and LookupKey are reached. The offset has to skip the two characters of the marker so that only the trailing digits are parsed. Changing the offset to 2 is the smallest fix and keeps the existing last-occurrence search.

The offset also changes what happens when the marker is missing. LastIndexOf gives -1, so the substring now starts at index 1 rather than failing with ArgumentOutOfRangeException. The comment has to be updated to describe this, and that path probably still needs a separate look. Tests should check that a name ending in "ID" plus digits gives the expected ParsedId. They should also check that empty or non-digit text after the marker throws FormatException, and that a value above uint.MaxValue throws OverflowException.